The operating-room surgery event enum in the domain now uses the names OperatingRoom, Anesthesia and Surgery, replacing PatientInRoom, BeginAnesthesia and BeginSurgery. The handler that updates surgery event times still uses the old names, so the application layer no longer builds against the domain. Update the handler so it builds again and keeps exactly the same rules: patient entry is a single instant, anesthesia end carries into surgery start, and surgery cannot start before anesthesia ends. The validation message that names the anesthesia event will now show the new enum name.

The handler switches on request.SurgeryEvent. For the patient-in-room event it sets enddatetime equal to startdatetime and ignores the caller's end time. For the anesthesia event it looks up the BeginSurgery entry in patientsurgery.SurgeryEventTimes with First and copies the anesthesia end into that entry's start. For the surgery event it looks up the anesthesia entry. Once that entry has an end time, it rejects a request whose StartDateTime is earlier than that end, returning invalid_surgery_event_time. Every case label and lookup names the domain enum with its full namespace, and those names no longer exist, so the file fails to compile.

This is a rename, not a behaviour change, so I only swap identifiers: PatientInRoom becomes OperatingRoom, BeginAnesthesia becomes Anesthesia, and BeginSurgery becomes Surgery. That applies to the case labels, the First predicates and the interpolated error message. I could add an alias or keep the old members on the enum for compatibility, but the rest of this change renames CancelAppointmentResult, NotificationType and ContactType call sites the same way. Following that pattern keeps one vocabulary across the codebase. The comments still say "BeginSurgery start"; they read fine as a description, and I may tidy them later.

Some things stay as they are. The comparison is still strictly less-than, so a surgery start equal to the anesthesia end is allowed. First still throws if the counterpart event row is missing, just as before. The rename does change output: the error message prints enum names, so it will read "Surgery can't be before Anesthesia end date/time" where it used to read "BeginSurgery can't be before BeginAnesthesia end date/time". Any client or test that matches that text needs updating. If these enum values are stored or serialized by name anywhere instead of by numeric value, that also needs a check, since stored data could then disagree with the new names. Other handlers in the operating-room area probably reference the same enum and need the same rename.

Tests should cover each rule under the new names. For OperatingRoom, the saved end equals the start whatever end the caller sends. For Anesthesia, the Surgery entry's start is set to the anesthesia end. For Surgery, with anesthesia ending at 10:30, a start of 10:15 is rejected with invalid_surgery_event_time and a message naming Anesthesia, while a start of 10:30 is accepted. A further test should check that no rejection happens while anesthesia has no end time yet.